Several classes under the Daldetia objects namespace use unclear local names: `mouse` for a general position, `singleOrDefault`, `num3`, `b`, `d`, `s`, and `point2`. They also carry small redundancies, such as a temporary vector that is copied and then discarded, a redundant cast, and an added `0f`. This makes the grid lookup, the unit damage code and the particle code harder to read and maintain. The wanted outcome is clearer, descriptive names and fewer pointless temporaries across these files. Runtime behaviour must stay exactly the same.

In the grid class, `GetCellIdByPosition` takes a `Vector2 position` and copies it straight into a local called `mouse`. It then does its bounds check against `MainGame.fullScreenRectangle` and its offsets, and computes the cell id from that copy. The name suggests the method only works on the mouse cursor, but any position can be passed in. `GetGridCell` stores its result in a variable named `singleOrDefault`, after the LINQ call rather than after what it holds. Neither local adds meaning, so I can use `position` directly and name the result `cell`.

The same pattern shows up elsewhere, so I am sweeping it in one pass. `num3` is a drag distance. `b` is a smoke particle. `d` is damage. `s` is a field that probably tracks how long the health bar has been shown, so `healthShownTime` fits. I should check every use of `s` before renaming it. Smaller cleanups go in too: the `normPosition` temporary is assigned to `direction` and nothing else, `(shape as Shape)` is a redundant cast, and `angle + 0f` adds nothing. In each case the expression keeps the same value.

The main risk is an accidental change in meaning. That covers the `-1` return for points outside the playable area, the `% cellSize > 0` rounding, and the `- 1` row offset, all of which must stay as they are. A test should pin `GetCellIdByPosition` at points exactly on cell boundaries, inside a cell, and just outside each margin. It should also check that `GetGridCell` returns null when `Grid` is null.